The server quote browser no longer builds against the updated API client: its quote fetch still uses the old archival-status member name and the old lower-case team-id parameter name. It should compile again and keep requesting the same quotes (archived or live, by user or team).

The refresh code builds an includeLive filter from ShowArchived. When ShowArchived is set it asks for ArchivalStatus.Archived. Otherwise it asks for ArchivalStatus.Live. It then calls client.GetWithFilter with named arguments userId and teamid. The API client probably renamed the "not archived" member to NotArchived and the parameter to teamId. The stage board, for one, moves from NonArchived to NotArchived in the same way. So both references here are now probably stale. The fix is to follow the renames: use NotArchived and name the argument teamId. I am not adding an alias or a wrapper, because every other caller is moving to the new names as well.

The meaning must not change. The comment promises "archived when set, otherwise live". I need to check that NotArchived excludes archived quotes and still lets includeDeleted govern deleted ones independently. The userId and teamId scoping logic stays as it is.

A test should pin down three things:
- With ShowArchived off, the request carries NotArchived.
- With it on, the request carries Archived.
- In team scope, the team member's fidTeam reaches the teamId parameter.